The Soviet up-front defence rule kicks in at the wrong time. An empty Soviet frontier region only counts against the Allies from May/June 1944, when the rules say it should from January/February 1941 onward. Redeployment and the Allied check should both enforce this, so that from JanFeb41 the empty frontier regions must be filled first. Separately, the Ploesti restrictions flag in Axis production should simply follow what the caller passes in.

Right now the Soviet up-front check here empties `emptyUpFrontRegions` whenever the current date is earlier than `GameTurn.GameDate.MayJun44`. So through 1941–43 an empty frontier region never fails the requirement, and only the block and GSU conditions matter. The same cutoff sits in the companion rule class. Its guard also has the Poland test inverted: the checks run while Poland is *not* conquered, which is backwards for a rule that starts once Poland falls and the USSR is still at peace. I'll move the cutoff to `JanFeb41` in both places so the two never disagree, keep the strict less-than so JanFeb41 itself enforces the rule, and flip the Poland condition. A test should check that a redeploy into Brest-Litovsk is legal in NovDec40 and leaves the list empty. In JanFeb41 the same move should be rejected with "at least one block in each region", Lvov should be accepted, and the list should come back as Bessarabia, Lvov, Lithuania.

In production setup, `PloestiRestrictionsInEffect` is currently ORed with `IsRumanianLimitExceeded()`. I'll assign the passed value directly. The callers probably already account for the Rumanian limit, but that still needs a look so the restriction isn't lost.